The UI controller's partial class does not hang together with the rest of the project. Parts of it still use old panel names and helper methods that no longer exist. Tapping a user in a listing (followers, followings, user search, friends list, created or answered questions) has no entry point that opens that user's profile. When the categories fail to load, nothing returns the player to a usable menu. I want the controller to build against the current panel classes, so users can open other people's profiles from any listing and recover cleanly from a failed category load.

Several things in this part of UIController point at code that is gone or renamed. The answer-stats path ends with a call to LoadingProcess(), but the loading transition the controller uses now is probably OnLoading(), so I switch to that. The file also still defines BackToCreatedQuestions and BackToSavedQuestions. Each runs the same chain: back button reverse, avatar reverse, question panel reverse, then the categories canvas and sequence, then the target list. Created-question selection no longer goes through the categories and question flow in the same way; its next state is becoming OnAskQuestion. Before I drop these two methods I have to confirm nothing still calls them. I also need to check whether another file of the partial class declares them too, because a second declaration would not compile.

The bigger gap is a missing entry point for opening another user's profile from a list. The machinery already exists: ShowProfile(id, list, profilePanel, reverse) builds the transition, OtherUserProfile.LoadProfile(id, callback) fetches the data, and InboxToOtherUserProfile handles the feed case. What is missing is a public method that a list item can call with a user id. That method picks the correct source panel from the current state and starts the transition.

I am writing it as a single switch on state rather than one method per listing, because ShowProfile already takes the source list as a SelectableGroup. The cases are Followings, Followers, SearchPanel, FriendsList, CreatedQuestions and AnsweredQuestions. Each uses the current class names: FollowerPanelController, SearchPanelController and FBFriendsList, which match the renames elsewhere in the partial class and the panel map the test scene uses. OnFeed hands off to InboxToOtherUserProfile and returns, because the feed has its own path. Any other state returns without doing anything, so a stray tap from an unexpected panel cannot start a half-built transition.

There are several edge cases. A second tap while a transition is running must be ignored, and so must a tap while we are already on OnOtherProfile, so I guard on inTransition and on that state at the top. Before loading, I set nextState to OnOtherProfile and inTransition to true. I disable the source list so it cannot take more input, then activate the OtherProfile panel with its objects disabled, so it stays inert until ShowProfile's callback plays it in. The reverse animation passed in is avatarController.PlayReverse.

For the failed category load, the need is a way back to a usable menu with no animation, since nothing moved. That method sets nextState to None and clears inTransition. It points onBack at OnLetsGetStarted so the back button still leads somewhere sensible, and it re-enables the MenuOptions objects that were disabled when the request began. I still need to check that the category-loading code calls it on failure under this name.

A test built on the scene scaffold should cover the following. From each of the six listing states, the new entry point leaves nextState at OnOtherProfile and inTransition true, disables the source list, and activates the OtherProfile panel. A call while inTransition is set, or while already on OnOtherProfile, changes nothing. From OnFeed it goes through the inbox path. From an unrelated state it is a no-op. The failure path should leave inTransition false, nextState None, onBack set to OnLetsGetStarted, and MenuOptions enabled. Beyond that, the whole partial class should build with no references to the old names.